Importing an old handbook accepts anything. A file with no name, no company and no profile is taken as a valid book, because the validity check always passes. Also, when an insert's stored English text is empty, the parameter lookup still reports success. The insert in the policy then gets whatever value was left over from an earlier lookup, or nothing useful at all. A book needs a real profile to be imported, and an insert with no stored value should be left as it is.

The book check reads the first row of bookTable. It tests for a name, a company name or an employee count. It also tests for a 75-mile count, a state and an industry. But the whole condition ends in "|| true", so the field tests never decide anything and every import returns true. The only real guard left is that Rows[0] throws when the table is empty. I am dropping the "|| true" so the existing condition does the work. I am not rewriting the condition, because the field rules already say what a book needs. The comment should describe those rules, not the bypass.

The parameter lookup has a similar false success. It finds the paramValue row and loads the RTF through a TextControl to get plain text. If the English or Spanish value is blank, it skips the load. It still returns true, and paramValue keeps whatever it held before. I will reset paramValue to null as soon as the row is found. It then gets set only when text actually loads, and the method returns paramValue != null. A blank value then makes the method return false, so the caller leaves that insert as it is. I will also dispose the TextControl before returning, since it is only used to convert the RTF. The early false paths where no row is found stay as they are.

Tests should import a copy of the sample handbook with its name, company, employee count, state and industry cleared. That copy should be refused with the read error, while the real sample still imports. Another test should blank one paramValue's English text and check that the imported policy keeps its insert untouched. I should probably look again at how the caller treats a false return, to make sure it does not also skip the other inserts in the same policy.